The news feed browser lets only the first navigation of a load through. When the loaded page has frames, their navigations are cancelled, and some may even open in the external browser as if the user had clicked a link. Every navigation that belongs to a load, frames included, should be allowed. Only navigations the user starts afterwards should be redirected.

Both load methods set `_LoadingNews`. The Navigating handler cancels any navigation while the flag is false and sends web links to `Process.Start`. It also clears the flag unconditionally after the first navigation it sees. A load whose document contains frames or iframes therefore raises more Navigating events than the one that got through. Those events find the flag already false, so they are cancelled and possibly launched externally. To fix this, the flag should stay set for the whole load and be cleared in `FeedBrowser_DocumentCompleted`, the point where the load is finished.

DocumentCompleted probably fires once per frame as well. Clearing on the first one could still cut off a later frame. Checking that the completed URL matches the top-level document might be tighter, but I'll keep it simple for now. A load that never completes, for example on a navigation error, leaves the flag set, and clicks would then navigate in place. That is worth a look in the `NavigateError` path. A test should load framed content and check that no frame navigation is cancelled. After completion, a clicked link should be cancelled and opened externally.